The Dynadot plugin carries leftover clutter: unused using directives in several wire and domain files, namespace-qualified names like System.Func and System.InvalidOperationException where the short form is used elsewhere, and a needless temporary local. Tidy this so the code reads consistently, with no change in behavior.

In the API client, SetRenewOptionAsync builds a DynadotCall through Put, stores it in a local named call, and passes that local straight to ChangeAsync. The local adds nothing, so I can pass the Put result inline. QueryAsync writes its reader parameter type as System.Func<DynadotHttpReply, T> even though other code uses unqualified names. Dropping the prefix only compiles if System is in scope for this file, probably through implicit or global usings. I still need to check that. The same applies to the InvalidOperationException in DynadotReply's Value getter.

This pass only removes noise. Several wire files import System.Runtime.CompilerServices but nothing in them seems to use it, and the operations file imports System.Text.Json and Domain.Enums without needing them. I'll delete those imports file by file and let the compiler confirm none were needed. Behavior must stay identical, so the existing tests should pass unchanged. No new test is needed beyond a clean build with no new warnings.